Some comments in this annotation class, and in related view and options code, carry unclear numeric tags such as "016" and "018" and pointers that a reader cannot follow. They should describe only the code in front of them, so maintainers aren't confused. Behaviour must not change.

Two comments in this class need attention. Above the `amzcq` property and the `amxoy` method there is a comment starting "018's names for the Y axis…". Those two members are plain aliases: `amzcq` reads and writes `natkq`, and `amxoy` calls `ExecPropertyChanged(this, this, flags, info)`. The second is a trailing note on the `MakeLineDrawData` call, "016 AnnotationBase.3 passes Undefined here". The tags tell a reader nothing and suggest a reference they cannot find.

I keep the alias comment but reword it to say these are other names for the Y axis and for `ExecPropertyChanged`, used by part of the code below. Deleting it outright would leave two oddly named members with no explanation. The trailing note goes entirely, because `RD.LineDrawDataType.Undefined` speaks for itself. I must leave the first argument of that call untouched.

The same sweep applies to the view, options and chart files. There I drop the "016", "first commit" and "declared nowhere" wording but keep whatever still explains the code. Nothing here is behavioural, so the checks are that the build is unchanged and a search for the leftover tags comes back empty.